Building the pattern tiles leaves each loaded pattern sheet open. The same variable is reused for the next file, so the previous image is dropped without being released. Each image should be freed once its tiles have been cut, so startup holds no unneeded memory or image handles.

The pattern setup loads graphics/pattern1 through pattern4 via DevIL.DevIL.LoadBitmap into a single local, src. For each sheet it cuts the tiles into a new List<Bitmap> and adds them to m_patterns under keys 0, 1, 2 and so on. It then assigns the next loaded sheet to src without disposing the old one. A Bitmap holds a GDI+ handle, so each overwritten sheet sits in memory until the finaliser happens to run. The fix is to call src.Dispose() just before each reassignment, after the tiles are cut and stored. A using block per sheet would be tidier, but it would mean restructuring the whole reused-variable sequence. The last sheet, pattern4, still needs a look: it probably needs a dispose after its loop too.

Disposing is only correct if the tiles are independent copies and not views onto src. That seems to hold, since the other loader disposes its master images the same way after drawing tiles out with Graphics. A test should confirm that the pattern tiles still render after loading, for example by checking a pixel on a patterned layer.